The cross-industry coupon redemption branch of the payment form is hard to read. The local variable holding the ASCII-sorted signing inputs has a misspelled, meaningless name, and the variable holding the request body sent to the CRM "useCoupon" endpoint has an unclear abbreviated name. Anyone tracing signing or logging has to work out what each one is. Please give these locals descriptive names so the redemption flow reads clearly. The request, signature, logging and response handling must behave exactly as they do now.

In this branch the code reads the coupon code, CRM app id and secret, and sorts the app id and secret with clientTime through StringUtil.OrderAscii. It concatenates the three sorted elements and hashes them with StringUtil.Sha1 to get sign. It then builds a JSON body by hand from cardCode, fee (couponInterests converted to double), orderNum, type "2" and storeId, posts that body to the "coupontoziyan/useCoupon" path through RestClient.postForCrm, and logs both the request body and the result. The problem is only naming. "resulttesst" looks like a leftover test name with a typo, and "chajson" does not say which call the payload is for.

I am renaming the sorted array to sortedSignParts, because its only job is to supply the ordered parts for the signature. I am renaming the body to useCouponJson to match the endpoint it goes to. Both are method locals, so nothing outside this block can depend on them. A rename keeps the change easy to review, which is better than also reworking how the JSON is built or extracting a helper, since either of those could alter the exact payload. Each use must be updated together: the three indexed reads in the Sha1 call, the postForCrm argument and the request log line. Missing one would not compile, so a stale reference cannot slip through.

Nothing about behavior should change. A test, or a manual redemption, should confirm that the posted body and the logged request text are identical before and after, byte for byte. It should also confirm that sign comes out the same for the same appid, appsecret and clientTime.